The company logo can be stored as an SVG under the vector image type, but there is no way to read it back together with the raster logo the reports already use. Reading should return the SVG, if there is one, plus the raster image and its MIME type, found through the logo parameters in priority order. Checking for the vector type must not create it. The type lookup also has to work with a non-nullable type number: a missing type must count as missing, not as 0, and an empty type table must yield number 1.

The helper that finds the vector image type projects `t.Numero` straight into `FirstOrDefaultAsync`. When no row in `Tipoimagenes` has the name `NombreTipoVectorial`, that returns the default of the projected type. With `Numero` probably a plain `short`, a missing type comes back as 0 rather than null, so the "does it exist" check after it cannot tell "absent" from a real type 0. The numbering step has the same problem. It does `MaxAsync(t => t.Numero) ?? (short)0`, and its comment says an empty table yields null, but a non-nullable max cannot be null. `??` on a plain short probably does not compile, and an aggregate over no rows would fail instead of producing 0.

The fix that follows from the existing code is to cast the projection to `short?` in both places. Then `FirstOrDefaultAsync` gives null when the type is missing, and `MaxAsync` gives null on an empty table. That is what the comment already promises, so the next number is 1 for an empty table and max plus one otherwise. I could instead filter with `AnyAsync` first, but the nullable projection keeps it to one query and matches the comment as written. Other services are getting the same kind of nullable projection fix, for example `(int?)e.Cuenta`.

With the lookup fixed, I can write the reader. It opens a context for the alias and calls the type helper with the create flag false, so a read never inserts a type row. If the type exists, it loads the `NombreLogo` image of that type and decodes it as UTF-8. Next it loads the `ParametrosLogo` codes from `Parametros` in a single query and walks them in the order of `ParametrosLogo`, not the order the query returns. For each one it skips blank `Texto1` values. It uppercases the name, trims it and strips ".JPG", then looks for a `TipoImagenLogo` image whose uppercased name starts with that key. It stops at the first hit. The result is `Logo(svg, imagen, Mime(imagen))`, so I need to confirm that `Mime` handles a null image. Stripping ".JPG" only after uppercasing means ".jpg" is caught too. The `i.Nombre != null` guard keeps rows with no name from breaking the prefix match.

Tests should check these cases. With no vector type, the SVG is null and no `Tipoimagenes` row is added. An empty type table numbers the new type 1, and a table whose highest number is 7 gets 8. An earlier parameter wins over a later one. A blank parameter is skipped. A lowercase "logo.jpg" parameter still matches a stored name that starts with "LOGO". When nothing matches, the image is null and so is the MIME type.